The manual-start checkbox is the only mission flag on this form read through a raw bit shift. Every other checkbox uses a named constant on the mission class. The bit should be named like the others, so readers can see what it means and it cannot drift from where the flags are written.

When the form loads the current mission, it sets each flag checkbox by masking SDD.currentMission.flags. The started, stopped, memory-full, radio and start-above/below boxes use named SterilDiskMission constants. cMissionManualStart uses a literal 1 << 11, and nothing at that spot says it means manual start. The code that builds the flags elsewhere has a comment calling 2048 manual start. 1 << 11 is 2048, so the bit is the same. The problem is readability and consistency, not behaviour.

I'm using a named constant, ACQ_FLAG_MARKBIT, on SterilDiskMission. It should equal 2048 so the checkbox reads exactly the same bit as before. The comment at the flag-building site should also use the constant names instead of the raw numbers. The places where manual start is written probably still need a look, so that they set the bit through the same constant. A test should load a mission with only bit 11 set and check that only the manual-start box is checked.